The page cache's file watcher misbehaves. The method that should stop it is misnamed, so callers have no clear way to stop watching. A watcher error does not mark the cache as failed. A deleted file can still be hashed during a change check. The cache must track page changes reliably.

Three separate faults sit in PageCache2. The method that sets watcher.EnableRaisingEvents to false is called Start, so its name says the opposite of what it does. I am renaming it to Stop, and every caller that currently calls Start to halt watching needs updating. OnError sets failed to false and then raises PageChanged, so a watcher error looks like a healthy change notification. It should set failed to true, which matches the changed-file branch.

In the change handler, the comment says a deleted file or the old name in a rename never raises. But AesEncryptor.ComputeFileHash runs before File.Exists, so a missing file is hashed first and may throw. Putting File.Exists first short-circuits the hash. Tests should pin down that a deleted path neither throws nor raises, that OnError leaves failed true and fires PageChanged, and that Stop turns off raising events.